In the API key box, selecting the whole masked key and typing or pasting a new one over it does not replace the stored key. The box shows a masked form, but the key kept behind it should become exactly what the user entered, so replacing a key works.

The TextChanged handling for txtAboneKodu keeps the real key in _actualApiKey while the box shows the masked form. Today, if the text contains a '*', the code infers the edit only from how much shorter or longer the text is than the backing key. That covers plain insertion and deletion. It breaks when a selection is replaced, because characters are removed and inserted in one step. When the whole key is replaced, no '*' may be left at all, and the change falls to the other branch.

I plan to handle replacement first. I compare the text before the caret with GetMaskedApiKey(_actualApiKey) to find the unchanged prefix, and I treat everything after the caret as kept. If something new sits before the caret (start < cursor) and some shown characters are gone (start + kept < shown.Length), I splice the key as its prefix, then the typed text, then its last `kept` characters. Pure insertions and backspaces fail one of these tests, so they still reach the existing '*' branch. That branch becomes an else-if. A test should select all, type "z", type "yxwvuts98", and then expect _actualApiKey to equal "zyxwvuts98".